The SmartMark command, like the other commands that load AcuteRHEngine.dll, looks in hard-coded install folders such as E:\AcuteRH\bin before it looks next to the plug-in itself. On a machine where one of those folders holds an older or mismatched engine, that stale copy gets loaded instead of the one shipped with the plug-in. The engine that sits beside the plug-in, or in its AcuteRH subfolder, should be preferred. The ACUTERH_DIR override should still win over everything.

Right now the loader builds a candidate list in this order: ACUTERH_DIR when it is set, then four fixed folders (E:\AcuteRH\bin, C:\Acute\Rhino\bin, D:\AcuteRH\bin, E:\Scripts\AcuteRH\bin), then the assembly's own folder and its AcuteRH subfolder. It walks that list, and the first folder where the file exists and LoadLibraryW returns a handle wins. So whenever any fixed folder holds a loadable DLL, the copy deployed with the plug-in is never reached. That is why the wrong engine can end up in the process, with exports that may not match what ShowSmartMarkDialog expects.

The fix is only a matter of order. I move the four fixed entries to after the try block that adds the assembly-relative folders. I keep the fixed folders as a last resort rather than dropping them, so existing installs that rely on them still work. If Assembly.Location is empty or throws, the try/catch just skips those entries and the fixed folders still follow. The summary comment has to describe the new order. The other loaders that repeat this same candidate list (FindCoincidentLinesToLayer, FilterLayerHVLines, KeyholeCutSimple, BendFlange and the rest) need the identical reorder so every command resolves the same DLL. A test should check that when both the assembly folder and a fixed folder hold the file, the assembly folder wins, and that ACUTERH_DIR still beats both.